GPS updates only begin once the service is bound, the connection's ServiceConnected handlers have run, and the connection then starts them. That makes tracking depend on binding order and on a call from another class. Location updates should begin as soon as the location service exists.

Right now LocationService has a public StartLocationUpdates method that fetches the LocationManager and asks the GPS provider for updates every 2000 ms with a 0 minimum distance. Nothing inside the service calls it. LocationServiceConnection calls it from OnServiceConnected, after it sets the binder, marks it bound and invokes ServiceConnected. So the service is only half ready until a binder-side caller remembers to kick it. I'll move that setup into an OnCreate override that calls base.OnCreate first. Then the service starts listening in its own lifecycle, and callers just bind.

The connection class must stop calling StartLocationUpdates, and its summary must drop the note that updates start after the handlers run. The service's summary should change to match. Updates may now begin before ServiceConnected handlers subscribe to the location events, so early callbacks may be missed. That is probably acceptable, but it is worth checking. A test should pin down that updates are requested once the service is created, without any explicit start call.